Several problems in the custom parameter screen. Reading a uint32 parameter that sits last in a returned block can index past the end of the data and fail. uint32 rows are not given their own start address when read blocks are built, as int32 rows are, so the block read from them may not hold both of their words. Pressing Enter while editing any cell other than the set-value cell takes that cell's text as the set value. Renaming a data type to a name that already exists silently overwrites that type, and the list is then refilled with the old name. All four should be fixed.

In the parsing loop the uint32 branch reads the high word from datavalue and the low word from redata[i + 1] with no check that i + 1 is inside redata. When a uint32 value lands on the last word of a response, that indexing throws. I will add i + 1 < redata.Count to the uint32 condition so a truncated pair no longer reaches the combining code. The deeper cause is in how read blocks are planned: where the start addresses are built, only DataType == "int32" adds addcur to lstCode, so a uint32 row can fall at the end of a block. The comment there already says an int32 row gets its own start so its block holds both words, and uint32 needs the same treatment, so I extend that condition to uint32. The bounds check stays as protection either way.

In the Enter handler the code takes CurrentCell and, if it is in edit mode, copies EditedFormattedValue into agt.SetValue. Nothing checks which column is being edited, so Enter in another editable column writes that column's text as the value to send. I will also require OwningColumn.Name to be "Col_SetValue". Edits in other columns then skip this path.

For the rename, the code fetches the models under oldString, removes the old type, removes oldString from LisCatalogStr, calls AddDataType with textString, and then adds oldString back to the list instead of textString. If textString already names a type, AddDataType replaces it and that type's items are lost. I check for this before removing anything: if textString differs from oldString and GetDataType(textString) is not null, I show "已存在" and change nothing. Otherwise the rename goes ahead, and I add textString to LisCatalogStr. UpdateSelectName still runs afterwards and rebuilds the list from storage. Keeping a rename to the same name allowed means that case does not hit the refusal.

The other file's rename path, which works through duiHelperParaSettingExtension, gets the same duplicate-name guard and message. Tests should cover: a uint32 as the last word of a response; block planning that starts a new block at each uint32 row; Enter in a column other than Col_SetValue leaving SetValue unchanged; renaming to an existing name leaving both types intact; and a normal rename that lists the new name.